The power-up bar sprites are tagged with bare numbers (110 and 109). Other classes look them up again by those same literals, so the meaning is unclear and the two sides can drift apart silently. Give these tags readable shared names that every place that looks them up uses too.

Right now the power-up bar is built by giving the foreground sprite Tag 110 and the background Tag 109. Elsewhere, GetChildByTag(110) and GetChildByTag(109) pull those sprites back out to read and adjust ScaleX and widths. Nothing ties the two sets of numbers together except the engineer's memory, and the same goes for other magic tags like 99 and 596. I'm moving all of these into a shared enum, GameProperty, in Jeepers.Enums.JeepersEnum, and importing it with a using static. Constants scattered across each class would be an alternative, but one enum gives a single place where a clash shows up.

The cast to int has to match the old values, or lookups return null and the scale code throws. So the enum members probably need explicit values: POWERUP_BAR_FOREGROUND = 110 and POWERUP_BAR_BACKGROUND = 109. Every GetChildByTag caller has to switch over in the same pass. A test should check that the bar children can still be found and scaled after setup.